Two test classes, PuzzlesMiddleTests and PuzzlesLateTests, each carry their own copy of the same routine for winding the circular handler. It clicks each time the pill points down until the handler reports its puzzle complete. One copy is called Wind and the other TurnTheHandler, and their bodies are identical. This duplication means a fix to the winding logic has to be made twice and can drift. The routine should live in one place that every puzzle test can reuse, with a single name.

Today the middle tests have a private static Wind and the late tests have a private static TurnTheHandler. Both find the single CirclularHandler in the scene and read its PillGo transform. While PuzzleComplete is false, each waits up to 5 seconds for the pill's x angle to drop below 70 and then up to 5 seconds for it to come back into 70–90. Then it taps Mouse0. After the loop it steps once. Wind is used by the generator and gramophone tests, and TurnTheHandler by the fourth generator test.

Both classes already derive from GameTest, which holds shared helpers such as LoadLevel and Add<T>. So the natural home is a protected static method there, and I'll call it WindTheHandler. I considered a separate static helper class, but the base class already plays that role and is closer to how the rest of the tests are organized. In GameTest, the bare Object is probably ambiguous between System.Object and UnityEngine.Object because it imports System. I'll qualify it as UnityEngine.Object. The call needs .Single(), so GameTest also has to import System.Linq.

The body stays exactly as it is: same thresholds, same timeouts, the same trailing Host.Step. That way no test's timing shifts. I'll delete both local copies and switch every call site to the shared name. That covers three in the middle tests and one in the late tests. No new test is needed. The existing generator and gramophone tests should still pass unchanged, which confirms the behaviour is the same.